A spent shotgun pellet can be returned to its pool more than once. If it has already been pooled and handed out for a new shot, a late second return puts the live bullet away again and it vanishes mid-flight. Each shot should return its bullet to the pool exactly once.

Today `BulletDestroy` clears `isjudge` and always queues a one-frame-delayed `TakeToPool` before calling `base.BulletDestroy()`. Nothing stops a second call on the same shot, for example a lifetime expiry after a hit, from queuing another return. By the time that return runs, the pooled bullet may already have been taken out and fired again. The stale action then puts away a bullet that is in use. The base class already guards `OnBulletDestroy` with `nouse`. I expect the base sets it during destroy and `Shoot` clears it, but I still need to confirm that.

The fix is to check `nouse` before queuing the pool return, the same way the event is guarded. The check has to run before `base.BulletDestroy()`, since the base call probably flips the flag. I prefer this over cancelling timers, because it ties the return to the existing once-per-shot state. The test should fire a pellet with a short life into empty sky and wait until it deactivates. It then fires again and checks that it gets the same instance, steps a few frames, and asserts that the instance is still active.